The card-count and card-filtering code for enhanced synthesization compares card types against bare numbers (0, 1, 2, 3). Readers cannot tell which number means unit, captain, support or reinforce, and edits risk mixing them up. The checks should use named card-type values instead.

In the datamodel's response handler, the card list is copied into UserInfo.Inst.CardList. It is then filtered twice with FindAll: t.type == 0 gives UnitCardNum, and t.type == 3 gives ReinforceCardNum. The controller makes the same kind of raw checks when it builds base candidates, material icons and the cross omega list. There, 1 and 2 mark captain (pilot) and support (partner) cards, which are always unselectable. Only the variable names in the handler say that 0 means unit and 3 means reinforce. So the counts are only right if every reader and editor remembers that mapping.

I'm referring to named constants on GameDef, CARD_TYPE_UNIT, CARD_TYPE_REINFORCE, and in the controller also CARD_TYPE_CAPTAIN and CARD_TYPE_SUPPORT. I'm not adding an enum, because type is compared as a plain number and an enum would force casts at every site. The constants must keep the old values, or the counts and selectability will quietly change. A test should pin down that a mixed card list still yields the same UnitCardNum and ReinforceCardNum as before. The redundant null checks after FindAll stay as they are.